The test coverage for timed regular quests is thin. Nothing checks the full lifecycle against the in-process game server: that a timed quest can't be claimed before it is finished, can't be progressed before it is started, can't be started twice, finishes once started when its duration falls within the VIP tier's free acceleration, and pays its reward on claim before disappearing from the account. The UI walkthrough also doesn't confirm that the recommended quest offers a claim button. I want tests that pin these rules down so later server or client changes can't quietly break them.

The existing tests in this class drive quests, story, mail and chat through the UI script runner and through QuestService against the in-process GameServer. The UI script run for the tutorial "Build a Power Plant" quest checks the recommended quest's title on the first screen. It does not check that the recommended quest shows a claim button, even though the later screens check btnClaim on the quest entry list. Adding an assertion that "recommended quest/btnClaim: button" appears on that first screen is cheap and catches a regression in the recommended panel.

The bigger gap is timed quests. I write a new fact in the same style as the story test. It starts the server, points InProcess at its root URL, contacts the master server, fetches CfgGame by version, registers and logs in a user, then requests regular quests for "rq_time_1" and takes the first key. I do this through the service layer rather than the UI because the rules I want are about the request and response sequence and the status messages, and the UI would hide them.

The sequence to pin down is as follows. Claiming before the quest is finished fails with "The quest is not finished yet." Updating before it has started fails with "The quest has not started." Starting succeeds, sets started, and puts the quest id into researchInProgress, which is probably the timer mechanism these quests reuse. Starting a second time fails with "The quest has already started." Then an update succeeds with progress exactly 1. That works because the quest's 10 seconds fall within the VIP tier's free acceleration, and afterwards the id has left researchInProgress. Finally the claim succeeds, raises gemCount by 10 and removes the quest from regularQuests.

I read the gem count just before the claim, not at login, so nothing earlier in the flow skews the delta. The expected 10 gems and the 10-second duration depend on the rq_time_1 config, which I still need to check. The status strings have to match what QuestService sets exactly. The test needs System.Linq for First(), and I should confirm the file already imports it. As with the other server tests, the body sits in try/finally so StopAsync always runs.